The DialogType enum members mix naming styles. Some are all-caps, like ERROR, INFORMATION and TELEPHONE012, and others are Pascal case, like Warning. The members should follow the usual .NET Pascal-case naming so the dialog code reads consistently, and every call site in the Android UI should still compile and show the same dialogs.

In the office finder screen, two places pass DialogType.ERROR. One is the ShowDialog call made when location permission is refused. The other is the BaseErrorDialog built in ShowInfoDialog. The enum is being moved to Pascal-case names: ERROR becomes Error, INFORMATION becomes Info and TELEPHONE012 becomes Telephone012. Once that happens, these references stop compiling.

The rename is spread across every screen that builds dialogs, so here I only update the two references to DialogType.Error. Their arguments stay as they are, including the explicit false, false passed to BaseErrorDialog. Whether a dialog looks the same after the rename depends only on the enum value mapping to the same style. That mapping lives in BaseErrorDialog and the dialog extensions, and it still needs a look so that no switch or string comparison still expects the old upper-case name. Nothing in this file needs a test beyond compiling. A check that the permission dialog still shows the error styling would confirm the mapping held.